The result-list content block for horizontal jumps still refers to rank-type, entry-type, entry-state, print-block-type and regulation values by names that no longer match the shared definitions. The sibling blocks for vertical jumps, high try count and the press list each use their own spelling for the same ideas as well. The printing code should build against one shared set of names so every block means the same thing. Output must not change: the same rank column, the "without evaluation" label, the best-result and heat-rank cells, and the same underlining of tied best attempts.

Today this constructor defaults its rank type to RankType.FINAL and marks itself as PrintBlockType.CONTENT. It switches to RankType.ALTERNATIVE whenever the print container carries an alternative evaluation. When it renders a line, an entry of type EntryType.INVISIBLE gets the localized "without evaluation" label. For FINAL or ROUND it prints the group rank or the round rank, unless the entry has a fail state. For ALTERNATIVE it prints the alternative entry's OutputRank. Entries in state ENTERED or PARTLY get their best result in column 14. When the round has more than one heat group, those not of type INVISIBLE also get a "rank./Roman heat number" cell in column 17. A separate branch keyed on Regulations.USATF collects the attempts that equal the best value, so that tied attempts are all underlined.

The problem is naming, not logic. Each content block spells the same concept differently. The vertical jump block uses Group, Round and EvaluationGroup. The high try count block uses GROUPRANK, ROUNDRANK and WITHOUTEVALUATION. The press list uses RoundRankPrintRoundOrder and OutputRank. This block uses FINAL, ROUND and INVISIBLE. They cannot all match one enum. So I am moving every block to a single vocabulary: GroupRank, RoundRank and AlternativeRank for rank types, Content for the block type, and WE for entries without evaluation.

I considered adding aliases to the enums so every old spelling keeps compiling. I decided against it. Aliases would keep the confusion alive and invite new code to pick yet another spelling. A straight rename at each use site keeps each block's logic as it is and removes the drift.

The mapping has to follow meaning, not spelling. FINAL is the case that reads Grouprank, so it becomes GroupRank, and the default parameter keeps selecting the group rank. ROUND reads Roundrank and becomes RoundRank. ALTERNATIVE is the alternative-evaluation case and becomes AlternativeRank. INVISIBLE is the entry type that gets the "without evaluation" label, so it becomes WE, at both the rank cell and the guard around the heat-group rank cell.

Two mappings need more care. The first is the entry-state check, where ENTERED and PARTLY become Set and Finished. I need to confirm in the shared EntryState definition that these two cover the same entries that should show a best result, or lines will silently lose or gain the column 14 and 17 cells. The second is the regulation check, where USATF becomes International. That branch decides whether tied best attempts are all underlined. I want to look at the Regulations definition and the other jump blocks to make sure International is the regulation that wants that behaviour, and not only the closest-sounding member.

Other files need the same treatment. The vertical jump, high try count and press list blocks need their constructors, block types and rank comparisons renamed in the same way. Any caller that passes a rank type explicitly also has to use the new names. The enum definitions themselves probably still need a look so that the chosen members exist with these meanings.

A test should pin down behaviour, not names:
- A block built with the default rank type and no alternative evaluation prints the group rank.
- With an alternative evaluation present, the block prints OutputRank regardless of the rank type passed in.
- A WE entry shows the localized label and no heat-rank cell.
- A failed entry shows no rank.
- Entries in the two result-bearing states print their best result, plus the heat cell when there are several heat groups.
- Under the International regulation, tied best attempts are all underlined.